Several machinery pieces misbehave at the edges, and nothing in the machinery tests catches it. A crawler leaving a ledge too thin for its corner check gets snapped to a bogus position instead of carrying on. A geyser with no ground within its maximum height never gets its column, which later code relies on. A goombase's blood should burst from where it dies. A spawner nested under the deadly mucus spawner should feed that group without exceeding its cap. A paint canon that turns should not carry its other children with it. I want each of these behaviours pinned by tests so they stay fixed.

The machinery tests mostly load a prepared level, move the player with Place, step frames and assert on positions, counts or states. That covers the normal paths. It misses the corners where these pieces have been going wrong. Some fixes live in the components themselves. SurfaceFollower now wraps at a floor, ceiling or wall edge only when its back-cast actually hits something. Geyser now always creates its trunc, at GD.GeyserMaxHeight below itself when the downward ray finds nothing. The blood, spawner and canon fixes are in other files I still need to check. My job here is to extend the existing tests so each behaviour is asserted.

Several cases need geometry that the stock levels lack: a very thin ledge and a canon with extra children. I don't want a new level file for each. So I'll add a small helper. It registers a scene that runs Level.First() and then a caller-supplied action, loads it as scene 5, and waits two frames so Start has run. Index 5 must not collide with the scenes Load already uses, which I should confirm. Building on Level.First keeps the player, camera and managers that the rest of the tests assume.

For the crawler, I'll put a SurfaceFollower with a 0.4 sphere on top of a 0.5-thick block, heading right, and run 100 frames. Before the fix, the unchecked raycast left hit.point stale or zero. The sign test then passed and the follower jumped back to a meaningless x. With the fix it should just continue off the end. I'll assert the x lands in a band rather than an exact value, because the follower's step size over 100 frames isn't something I want to hard-code.

For the geyser, I'll instantiate a clone of an existing one high up at (330, 80) with a fresh collisionPlane. That lets Start run without crashing on trunc. Then I'll check the trunc clone's position in Engine.ObjectsText. I expect y 30, which probably means GeyserMaxHeight is 50. If that constant differs, the expected string will need adjusting rather than the code.

The other three extend existing tests. For the goombase, I'll tighten the blood assertion from "some blood exists" to "blood exists past x 150", so blood at the origin or at a stale spot fails. For the mucus, I'll nest a copy of DeadlyMucusSpawner under the original inside one frame via PaintTests.InFrame. Then I'll stand near it for 300 frames and require the deadly blob count to stay between 3 and 8. The lower bound proves the nested spawner actually produces. The upper bound proves the cap still applies.

For the canon, I'll build one with two extra children. After load I'll assert both have no parent, meaning the canon releases them so they stay in place while it rotates. I should double-check against the canon code that detaching, and not some counter-rotation, is the intended behaviour before relying on that assertion.